The test scene builder FirstScene leaves out several managers that the real first scene has: the shop, chest configuration, push notifications, Android back-button handling and AppsFlyer integration. Its fade image sits at the root instead of under the transition manager. Its popup has no images for its buttons or background. Tests that rely on this scaffold can therefore fail or behave differently from the game. The builder should produce a scene that mirrors the real setup closely enough for these tests.

Right now FirstScene creates a set of managers through Create, up to LiveEventsController, and then the loading screen with a popup. The TransitionManager's fadeImage comes from a separate top-level "Fade" object built with Create, so it is not a child of the transition object. The popup builder fills in button texts, header, body and a CloseButton, but it never sets OkButtonImage, BackButtonImage, AdditionalButtonImage or BackgroundImage. Any code that recolors or swaps sprites on those will probably hit nulls.

I'll make "Fade" a child of the transition object through the existing Child<Image> helper, the same way the popup children are built. I'll add the missing singletons with Create: a "ShopManager" carrying ShopVerificationOnSWIM and ShopPurchaser, ChestsConfig, PushNotificationsManager, AndroidBackButtonManager, and SelroVex.AppsFlyerIntegration. The last one needs its namespace spelled out. For the popup images I'll add Image components directly onto the existing OkButton, BackButton and AdditionalButton objects and onto the popup root. Creating extra child objects is the other option, but the buttons already have GameObjects to carry the images. One thing to check: if those buttons are Buttons whose objects already hold an Image, AddComponent<Image> would return null, so I need to confirm how Child builds them.

Some of these managers probably run Awake logic that depends on other objects being present. Related tests also change: the sign-in tests build MainMenuState while its object is inactive, so they can assign PopupScreen and ShopPanelHandler before Awake runs. A test should check that the scene builds without errors and that every popup image reference is non-null.